The loading page can stay stuck on its spinner. When login succeeds but the follow-up step is not taken, no greeting or buttons appear. The "still loading" state also isn't cleared once loading finishes or fails. The page should always end up showing something the user can act on.

In the constructor, `Vm` is used later in the page (`Vm.ShowGreeting = true` in the catch block), but nothing visible here assigns it. So I create a `LoadingViewModel` before `InitializeComponent()`, so bindings and the failure path have an instance. It needs a look whether `Vm` is set somewhere else. In the loading flow, `stillLoading` is never reset after `TryLoginUser()`, and the catch block that sets `ShowGreeting` before rethrowing leaves it untouched as well. I clear it in both places so whatever reads that flag (probably a timeout or spinner check) stops treating the page as busy.

Inside the login branch, when the inner condition holds we load settings and call `AuthenticationHelper.HandlePostAuthAsync`. Otherwise nothing happens and the spinner stays up. I add an else that sets `Vm.ShowGreeting = true`, matching what the exception path already does, rather than adding a new navigation. Tests should check that each path ends with `stillLoading` false and, where no navigation happens, that the greeting is shown.